In the product royalty report screen, pressing Reset wipes the store and salesperson back to blank and drops the chosen page size. Reset should restore the store and salesperson the screen opened with, and keep the current page size, so users don't have to re-enter them after every reset.

Reset currently replaces QueryOrderParameter with a fresh ProductRoyaltyReportQueryParameter. That clears every filter, which is what we want. It also clears bsid and salesid and resets pagesize to whatever the class default is. The comment does not say that Init sets store and salesperson. Init probably takes them from CommBusiness.systemParam, the StoreInfo id and the SysUserModel userid. I should confirm that against Init before mirroring it, because Reset currently undoes that setup.

I'll keep replacing the whole object, since that reliably clears every filter and the page. I'll use an object initializer to put salesid and bsid back from the same sources Init uses, and to copy pagesize from the outgoing parameter. Resetting field by field on the existing object would risk missing filters added later. A test should check that after Reset the filters and page are defaults, bsid and salesid match the logged-in user and store, pagesize is unchanged, and no query runs.